When something in the batch IP-apply task chain throws, the completion callback breaks: reading the task's result rethrows on the UI context, and the caller never gets a completion report. The callback should always be invoked, with a failure outcome that marks every address as failed.

Right now the final continuation, which runs on the current synchronization context, reads t.Result unconditionally and passes Elapsed, Data and HasChange to onComplete. If any earlier step in the chain faults, t.Result throws an aggregate exception on the UI thread. onComplete is never called, so whatever waits on it, such as progress state or button enabling, is left hanging. I need to check t.Exception first. When it is set, I report a zero elapsed time and a new XBatchResult whose Fail list is ipAddrApply.ToList(), along with hasBeenChange, and return early. I prefer this over wrapping each upstream step in try/catch because one guard at the end catches a failure from any step.

I pass hasBeenChange rather than assuming false because partial work may already have happened. I still need to confirm that hasBeenChange is visible in this scope and what value it holds when the fault occurs. Cancellation is a separate case: t.Exception stays null for a cancelled task, so that path still reads Result and would still throw. A test should force an upstream exception and assert that onComplete is called exactly once, with every input address in Fail.